The drop shadow under a charm's body only follows the front layer. Anything that is opaque in the image but not part of that layer casts no shadow, so the shadow looks cut away in places. The shadow should follow the whole opaque body.

Shadow builds its mask from layers[layers.Length - 1], the front layer returned by Layers(image). It takes that layer's alpha, pads it by ShadowPad on every side, box-blurs it three times and draws it at 30% strength. The back layer, layers[0], is the one that holds every opaque pixel. So any pixel that is opaque but missing from the front layer is left out of the shadow. The fix is to take the mask from layers[0] and to update the doc comment to say the same.

I could merge the alpha of all the layers instead. That adds nothing if the back layer already covers every opaque pixel, but I still need to confirm this in Layers, and also that all layers share one pixel size, since w and h are read from the chosen layer. When there is only one layer, index 0 is also the last, so that case behaves as before. The per-image cache in the ConditionalWeakTable is unchanged. A test should use an image with a pixel that is opaque in the back layer but not in the front. It should check that the shadow has nonzero alpha at that pixel, offset by ShadowPad.